The catalog's photo and style-file handling uses paths relative to the process's working directory. It should use the install folder. Opening a style loads its photos from an "Images" folder and clearing a photo deletes from that same folder, but the Open photo button copies pictures into "Photos". As a result, a photo that was added cannot be cleared or reloaded. Deleting a style's .las and related files, and the last CAD save path, also depend on the current directory. All of these should resolve under the install folder, and photos should live in one folder.

Today, every path in the catalog module is built from GetGarmentTypeName(giGarmentType) plus a suffix, with no root. So it resolves against whatever the current directory happens to be. A file dialog can change that directory, and so can launching from a shortcut. There is also a second, separate bug. CatalogOpenStyleRecord and CatalogClearPhotoBtn use "\Images\", while CatalogOpenPhotoBtn uses "\Photos\". A photo saved by the Open button therefore ends up in one folder, and clear and load look for it in another. Clearing leaves the copied file on disk, and reopening the style shows no picture.

I plan to prefix each path with gsSystemPath & "\" and standardise on "\Photos\". I'm choosing Photos over Images because the open button already writes there, so any photos users have already saved stay reachable. The same prefix goes on sFolder and sPath in the delete routine, and on udtFilePaths.LastCADSavePath. That way the files that get killed and the default save location match where the files actually live. I won't change the current directory instead, because other code and dialogs can move it again at any time. gsSystemPath has no trailing separator in the tests, where it is trimmed, so the explicit "\" is needed. I should check that it is set the same way in production.

Separately, GetGarmentType now takes the garment type as an argument, so the call in modReminders needs to pass giGarmentType directly instead of indexing the result. The test should open a photo through the dialog into the install folder's FitGarments/Photos and assert that the resized copy exists there and that the style's FrontView is set. After a confirmed Clear, the test should check that the picture and FrontView are empty and the file is gone.